Prompts such as "write a function in Foo.cs" or "create a class and save it" are classed as standalone artifact requests and are not treated as workspace changes. Also, an active file given with backslashes or surrounding whitespace is not matched against resolved file paths, so duplicates can appear. Both should resolve correctly.

Right now `standaloneArtifactRequestDetected` is true whenever the generation regex matches and there is no project-scope phrase or term hint. So a prompt that names a file such as "Foo.cs" or "@x", or uses a write verb, can still count as standalone, even though the comment below treats exactly those signals as a workspace change. I'll also require `!writeIntentDetected` and `!explicitFileReferenceDetected`. That keeps standalone meaning "no workspace anchor at all" and doesn't touch the regex. Tests should check that "write a class that parses CSV" stays standalone, while "write a function in Foo.cs" and a prompt with "@x" do not.

Separately, `selectedActiveFile` goes into `resolvedFileSet` raw. The set is case-insensitive but does not normalise slashes or whitespace, so " src\Foo.cs" sits beside "src/Foo.cs". I'll trim it and convert backslashes to forward slashes. This probably matches how the resolved files are normalised elsewhere, which I still need to check. A test should show that a backslash-separated active file deduplicates against its forward-slash form.